The browser build of the analysis client talks to this web server over a WebSocket, and many of its requests still fail or go unanswered. Some message names and payload property names differ between the client and the server. Several handlers are empty, and some requests have no handler at all. Percent-decoding happens on the wrong fields. Enum values arrive as names but are read as integers. Progress and log output from a running analysis never reaches the client. The server should accept exactly what the browser client sends, answer every request in the shape the client expects, and stream analysis progress.

The dispatch table maps message names to handlers, and several of its keys do not match what the browser client sends. Among them are "DoUpdateTreemapShowColor", "ResetMetricViewWithMe", "OpenSourceFileForNode", "OpenSourceFileForIssue" and the misspelled "GetAnalyisData". Those requests are dropped. I'll rename the keys to "DoUpdateTreemapShowColorSelected", "ResetMetricView", the two "…WithCallback" names and "GetAnalysisData". The response event names for the source-file calls have to follow, so the client can correlate its callback. Payload property names need the same care: the node, issue and imported-issue handlers read lowercase "node", "issue" and "importedIssue", while the client sends "Node", "Issue" and "ImportedIssue".

Several handlers exist but do nothing. HandleGetAnalyisDataAsync and HandleAnalyzeProjectFromConsoleAsync only await a completed task. HandleActivateLicenseKeyAsync is just as empty, so the client never gets a reply. I'll wire each one to the matching XDataProvider call. Recycle, InitNamedPipe, ExportQueryWithScope, GetSonarQubeRules and GetDashboardData have no entry at all, so each gets a handler and a table entry. Where the client reads a reply by reflection into a wrapper with two fields, I'll serialize a small anonymous object with exactly those property names. I won't add another source-generated type for a one-off shape. The export handler parses ExportToWhat and GroupingMode by name. The provider namespace import probably has to change for those types and the provider to resolve, and I need to confirm that.

Percent-decoding is inconsistent with the client. The client evidently escapes free text such as paths, chat names, GPT queries, scopes, full names and the caret text. The server decodes some fields it shouldn't: extraContext in the prompt request, projectPath and outputFolder in the analyze request, and query and scope in the query-paging handler. It leaves raw others that the client does escape. I'll align each field with what the client actually does, rather than decoding everything. Decoding a string that was never escaped corrupts any literal percent sequence in a path or query. In the same spirit, ActionKind and DetailLevel arrive as names, so I'll parse them with Enum.Parse rather than casting GetInt32. One thing worth a look: GetString can return null, and Enum.Parse throws on null or unknown names. How the dispatcher handles a throwing handler needs checking.

Progress and log lines vanish because the provider posts them to Dispatcher.UIThread, and this server runs no Avalonia application, so nothing ever runs those jobs. Rewriting the provider to avoid the dispatcher would ripple through code the desktop app shares. Instead I'll start one background thread at startup that calls RunJobs in a loop with a 20 ms sleep. Marking it IsBackground keeps it from holding the process open. I still need to confirm that RunJobs is allowed from a thread other than the one Avalonia considers its UI thread.

Two related fixes belong here too. The server config should advertise the port this server actually bound, not Program.ActivePort. SendStringResponse elsewhere now emits a JSON string literal, which is quoted and escaped, because that is how the client parses it. So the comment in the source-content handler claiming raw, unquoted output is wrong, and I'll drop it. The treemap image payload keys are also being renamed to pngBase64, currentStep and totalSteps on the sending side to match the client.

Tests should pin down several things. Each renamed message name must reach its handler, and each answer must carry the renamed event. The PascalCase payload properties must parse. Percent-escaped fields must decode, while the ones now left raw must keep a literal "%41" intact. Enum names must parse. The reflection-read replies must expose ValidationMessage/LicenseStatus and RulesJson/ErrorMessage. An analysis started from the console must deliver progress notifications while no Avalonia app is running.